Two small things in the hero controller are off. The attack sweep in CanAttack never reaches its far edge: with the defaults it should cover from 90 degrees right to 90 degrees left, but it stops short of the left side. The intro check in StartGameFollowSuccess measures against the wrong point, so the intro may take longer to report done, or never report it. Both should match what the code means to do.

CanAttack starts from the direction rotated rightAngle about transform.up and casts count rays, stepping by (rightAngle + LeftAngle) / count. With the defaults that is 180 / 7, so the seventh ray stops one step short of 90 degrees left, and the left edge is never probed. Dividing by count - 1 gives seven rays 30 degrees apart that land on both ends. A count of 1 would divide by zero. I should check that no caller passes 1, or else keep that case in mind.

StartGameFollowSuccess compares the camera with follow.position. By its comment, LateUpdate eases the camera toward a point one unit ahead of that, along transform.forward. I still need to confirm that. If it holds, the camera settles about a unit from follow, so the check against "< 1" sits on the boundary and may never pass. I will measure against follow.position + transform.forward instead. Tests should pin down that the intro finishes, and that a collectable at the far left of the sweep gets hit.